The Norrorel framework APIs that this view model calls have renamed their optional parameters. The GHS ingredient view model still passes the old names as named arguments, so it no longer compiles against the current framework. The affected calls are form field widths, the CAS number change handler, grid cell decorations and message box images. The GHS screen should build again and keep working exactly as it does now. The same fields should be shown with the same widths, the same CAS validation decorations and the same confirmation prompts. The point is to update the calls to the new API, not to change behaviour.

Today the GHS form context builds its fields with named arguments such as width: on AddFieldMultiLanguage and AddFieldText, and onChange: for the CAS number handler OnGhsComponentCasValueChanged. The grid decorations for a missing CasNumber or Concentration are built with NorrorelGridCellDecoration(..., showImage: false). The three confirmations before removing a CAS number go through DialogProvider.ShowMessageBox(..., messageBoxImage: MsgBoxImage.QuestionBlue). The framework signatures now use different parameter names, so each of these named arguments fails to bind.

The renamed parameters need direct mappings. width becomes displayWidth. The CAS text field's change callback becomes onFieldUserEdited. The decoration flag becomes isRowError. The message box image parameter becomes image. The same kind of renaming is happening elsewhere in the frontend: other view models move from icon: to image:, from width: to displayWidth:, from valueChangedCommandAsync: to onFieldUserEdited:, and from defaultResult: to defaultButton:. That suggests one consistent API update rather than anything local to this screen.

I could switch these calls to positional arguments to sidestep the names, but that would be fragile if parameter order shifts again, and it would hide intent. Keeping named arguments with the new names is the smallest change and matches what the rest of the codebase is doing. The AddFieldEnumLookup calls already pass DisplayWidth.Percent50 positionally, so they need no edit.

I want to check a few semantic points rather than trust the new names blindly. Is onFieldUserEdited really the same hook as the old onChange? Since it probably fires only on user edits, programmatic updates to GhsComponentCasValue would no longer trigger OnGhsComponentCasValueChanged. That is probably fine for a handler reacting to user input, but I should confirm in the framework. The decoration's false literal now lands on a parameter called isRowError, where before it was labelled showImage. I need to confirm that false on the new parameter still gives the same rendering as before: the light-red background, the Field_Required text, and whatever image handling the old flag controlled. It should not mark the whole row as errored. If the old showImage has no direct counterpart, I may need to pass an additional argument instead of just renaming. The message box calls keep MsgBoxButton.YesNo, and the code still treats doAction == false as a cancel, so that logic stays as it is.

Beyond this file, every other caller of these framework methods needs the same renames. That includes at least the equation editor, the management import view, the site editor and the formula composition view model. Any further callers will surface as compile errors once the framework is updated. Nothing else in this class should need touching.

For tests, a build is the first gate. Beyond that, a test or manual check should confirm four things. The CAS number field is visible and required only when IsGhsTypeComponent holds. Editing it invokes OnGhsComponentCasValueChanged. Rows lacking CasNumber or Concentration get the LightRed decoration with the required message. Answering No to the removal prompt leaves the value in place.